The static class in namespace kG that reads and writes images as BGRA pixel grids is called `tdm`. Nothing about that name says what the class does. Callers in the raster image class, the map export, the photo import and thumbnail code, and the metadata extractor are hard to read as a result. Rename it to `ImageCodec` so call sites say that they encode or decode images. Behaviour must not change.

Today `RasterImage` builds its pixels from a byte array through `tdm.ldX`, with or without a crop rectangle. Its export path writes to a temporary file through `global::kG.tdm.Save` and reads the bytes back. The class doc describes it as a reader and writer of [row, column] blue-green-red-alpha grids: TIFF goes through LibTiff and the other formats through SkiaSharp. That is a codec, so `ImageCodec` fits the name. I am only renaming the type. The member names `ldX` and `odR` stay as they are for now, which keeps this step small and purely mechanical.

Every reference has to move with the class. In this file that means the two constructors, the `Save` call, and the comment that says the encoding is whatever `Save` chooses for the extension. Elsewhere it means the map export `Save` call, the photo re-encode `Save` call and thumbnail `odR` calls, and the `JpegEncoder` using alias in the metadata extractor. That alias keeps its own name and now points at `ImageCodec`. After the edits I should search the whole project for any other `tdm` reference, including reflection or string lookups, since the compiler won't catch those. A build is the main check. A round-trip test should pin down the behaviour: save pixels with `ImageCodec.Save`, load them with `ImageCodec.ldX`, and compare to the original.